The folder-selection dialog for the engineer workstation databases has a problem with its caption above the path box. The caption is one long line that lists Integrity.sar, Graphical.sar and Archive.sar. It does not fit in its label, so the list of database files is cut off or crowded. Users should be able to read the whole caption, including the file names, without the other controls overlapping or being squeezed.

Right now the label is 420 by 20 pixels, and one string holds both the description and the parenthesized file list. At the default font that text is clearly wider than 420 pixels. With a 20-pixel height, word-wrap has no room for a second line, so the tail is probably clipped. The simplest fix is to put an explicit line break before the parenthesized file list and make the label 30 pixels tall so two lines fit. I prefer that to widening the dialog or turning on AutoSize. A wider form would push the right-aligned buttons around. AutoSize on a single line would run past the client width. An explicit break also keeps the split at a sensible place instead of wherever wrapping lands.

Growing the label by 10 pixels means everything below it has to move down by the same amount. That covers tbDir, btBrowse, btOk and btCancel. ClientSize also grows from 107 to 117 in height so the bottom margin stays the same. The horizontal positions and widths stay as they are. To check it, I'd open the dialog and confirm three things: both caption lines are fully visible, the text box does not touch the second line, and the OK/Отмена buttons keep their spacing from the form edge. I'd look again under a larger system DPI setting, since 30 pixels may be tight there.